The test project carries several private copies of the same helpers: one that walks up from the test binaries to find the shared stubs folder, and one that starts a local HTTP server for stub files. They drift apart and are maintained separately. One shared implementation should serve every test class, so there is a single place to fix.

Right now this driver test class has its own private FindStubs. It starts at AppContext.BaseDirectory and climbs parents until it finds stubs/driverlibrary. EngineOperationTests has a near-identical copy that probes for stubs/repository, plus a StartServer that serves one catalog byte array. EngineApplyTests already has a FindStubs that probes for stubs/repository and a StartServer that serves a whole folder. I'll make those two internal and point the other classes at them, rather than add a new helper class. It is the smallest move, and the folder-serving server already covers the catalog case.

The shared finder keys on "repository", not "driverlibrary". So LibraryFolder only resolves if driverlibrary sits in the same stubs folder as repository, which the path layout probably guarantees. If no stubs folder is ever found, the walk still ends in a null Parent, as before. In EngineOperationTests the System.Net.Sockets import becomes unused and goes. The driver tests should still load the Obvi5400 library. The HTTP scan test should still get a hit for catalog.xml and a download failure for missing.xml.